The sales discount view model has a second, out-of-place constructor at the end of the class. It ignores its uniqueId argument and its comment no longer matches what it does. It should go, so that the discount screen is built one consistent way and the class stays clear.

At the bottom of SalesDiscountVM, after the last #endregion, sits a constructor taking InvoiceMainDatas, a totalDisc flag and an optional uniqueId. It stores the invoice, sets TotalDisc and subscribes to InvoiceDtx.PropertyChanged. It then calls EnsureInitialText and invokes finalamountFocus, plus either grdMainWidth and colSingleWidth or colTotalWidth. The comment about setting backing fields directly does not describe that code, and uniqueId is never used. Those delegates are probably still null inside a constructor, so the view callbacks likely do nothing there. It also looks like a second copy of construction logic, probably clashing with or duplicating a constructor elsewhere in the class.

I will delete it rather than patch it, so there is a single construction path. I still need to check each caller that passes an invoice and the flag. Each must reach a remaining constructor that subscribes to PropertyChanged, runs the initial-text setup and applies the width and focus callbacks. A test should build the discount view model in both total and single modes and check that the initial text and column layout match the invoice.